The client service reads the install path from the Bridarix registry key under HKLM, but it never closes the key after reading it. Each lookup holds an open registry handle until the garbage collector gets to it. The handle should be released as soon as the value has been read.

Right now the lookup builds the key name from "SOFTWARE", the WOW folder and "\Bridarix". It opens the key with Registry.LocalMachine.OpenSubKey and reads "RentaZoInstallPath83" as a string into binFolder. The RegistryKey is never disposed, so its native handle lives until finalization. The leak can also happen more than once. When the value is missing or is not a string, binFolder stays null and the next call opens the key again. I am wrapping the key in a using block so it is closed on every path, including when GetValue throws. Calling Close by hand would miss that exception path.

A using block accepts a null reference without trouble. Even so, when the key is absent, reg.GetValue still throws NullReferenceException, as the existing comment says. This change does not address that, and it still needs a look. A test should check that repeated lookups with a missing value do not pile up open handles, and that a present value is still returned and cached.